The spreadsheet exporter still refers to style-enumerator filter values, drawing-container helpers and anchor settings by names the spreadsheet and drawing layers no longer use consistently. The same idea is spelled several ways across the exporter's partial files, and some helpers have opaque short names. The exporter should use the current names everywhere so it builds against the updated layers and reads clearly. Export behaviour must not change: style slots, hidden camera shapes, note placement and anchor mapping should all come out exactly as they do now.

In this part of the exporter there are three passes over worksheet styles. The second pass walks the Rows filter and writes each entry back with row index -1, so the style lands at (-1, ColumnIndex), the column-level slot. The third pass walks the Columns filter and writes back with column index -1, so the style lands at (RowIndex, -1), the row-level slot. The comments say this cross pairing follows the enumerator's own convention. So I am only renaming here. Rows becomes Row and Columns becomes Column, and I keep the same pairing. Swapping them to make the pairing look more natural would move styles into the wrong slots. The camera-shape loops hide a shape when it is non-null, in range, visible, and m_bk reports false for it. That helper gets the descriptive name IsShapeWithinViewport, and the condition keeps the same shape.

The other partial files need the same treatment, or the build breaks. Filter.All becomes Everything and Filter.Value becomes Cell. Several anchor spellings collapse to one set: MOVE_AND_SIZE_WITH_CELLS, MOVE_BUT_NO_SIZE_WITH_CELLS and NO_MOVE_OR_SIZE_WITH_CELLS. The short helpers get names that say what they do: CacheProtected, FindNoteAt, GetAnchorRectangle, GetExportAnchor and IsSizingIgnoredCamera. In the anchor switch, the old case comment reads 0 next to MoveAndSizeWithCells. I should check the underlying enum values so that the renamed cases still match the same numbers. The remaining files that use these names also need a look.

Tests should pin down that, after export, column-level and row-level styles still sit in the same slots as before. Camera shapes outside the viewport should still be hidden. Image-cell pictures should keep their no-move-or-size anchor. Each DynamicMove and DynamicSize combination should still map to the same anchor in both directions.